Several methods in the interaction model performers use terse local names that make the code hard to follow. There is `u` for an interaction's unique-name string, `c` for the communication entity between two lifelines, and `el2` for the element produced by copying a send invocation. The paste routine is the worst case: `el2` is passed to child pasting, stored on the execution template, and returned. Please give these locals descriptive names so reviewers can tell what each one holds. Behaviour must not change at all. This is a readability cleanup only.

Three spots in this performer rely on names that say nothing. The first is the uid check near the top. It takes `intRC.getUniqueName().getUin()` into `u`, compares `UinHelper.getUid(u)` against `referenceOrigin.Uid`, and returns false on a mismatch. The second is the message-count cleanup. When `MessageCountBetween(fromLifeline, toLifeline)` equals `countCriteria`, it fetches the communication into `c` and deletes it if it is non-null and not already deleted. The third is the send-invocation copy. It stores the result of `base.Copy(oldInvocationElement, newInvocationParentEntity, buffer, template)` in `el2`. That value is used for `ModelSearchHelper.GetEntity`, passed as a `Reference` into `base.PasteChildren`, set as the `new_send_invocation` property on the exec template, and finally assigned to `result`.

Nothing here is broken. The problem is that `el2` implies there is an `el1` somewhere. It also hides the fact that this one value is the copied invocation element that flows through four uses. `c` and `u` are the same kind of problem on a smaller scale. I'll rename them `uin`, `communication` and `copiedElement`. Each name matches the API it comes from or the role it plays. `uin` mirrors `getUin()`. `communication` mirrors `GetCommunication`. `copiedElement` says it is the output of `Copy` and sits next to the existing `oldInvocationElement`.

The real alternative would be restructuring, for example pulling the exec-template block into a helper or renaming other odd locals like `template3`. I'm deliberately keeping the scope to pure renames. Any structural edit in the paste path risks changing the order of the sort-override and veto handling around it. `template3` can wait, because its oddness is less misleading than `el2`.

The main risk is missing a use of `el2`. If one old reference survives, the build fails. If some other local shared the new name, a use could quietly bind to the wrong variable. So I'll check every occurrence in that method: the entity lookup, the `as Reference` cast in `PasteChildren`, the template property, and the result assignment. I also need to confirm that none of the new names collides with an existing local, field or parameter in those scopes. `communication` in particular should be checked against the surrounding method. The string key `"new_send_invocation"` and all other literals stay exactly as they are.

Since these are local renames inside a single file, no other code should need to change. Tests wouldn't observe anything new. The useful check is that the existing paste, delete-communication and uid-matching behaviour keeps passing, especially copy/paste of a call message with a receiving execution. There, `new_send_invocation` must still point at the newly copied element and the method must still return it.